In the Re-KYC flow, when DigiLocker fetching is on and KRA changes apply but no document record exists for the client, the page does not reliably show the PAN and Aadhaar upload sections. The user then has no way to provide the documents. Both upload sections should appear whenever the documents have not been fetched.

Today the PAN upload section shows when KRA changes apply and either fetchFromDL is false or dtDoc.Rows[0]["panFileContent"] is blank. The Aadhaar branch uses the same test on "AadhaarFileContent", and it only runs after the earlier DigiLocker redirect branch has not fired. Both tests assume dtDoc has a first row. When no document record has been fetched yet, that row may be missing or hold nothing useful. In that case the page either fails to show the upload or faults when it indexes the row. An isDocsExist flag already exists in the method, so the fix is to read it directly. I put a !isDocsExist check right after !fetchFromDL in both conditions. Because || short-circuits, dtDoc.Rows[0] is only read when documents exist.

I am leaving the DigiLocker redirect branch before the Aadhaar check alone. Its condition still needs a look to confirm it cannot send the user away before the upload can show. Tests should cover three cases with fetchFromDL and isKRAChanges both true: isDocsExist false with an empty dtDoc shows both divPANfile and divAadhaarFile without throwing; existing docs with filled content hide them; existing docs with blank content show them.